The XML doc comments on the Core ports and the print-job types send readers to CLAUDE.md sections and TAX BUGS CATALOGUE.md bug numbers. Those files are internal notes that readers of the code may not have, so the references tell them nothing. The comments should stand on their own, with only the prose meaning kept and no pointers to those documents. Behaviour must not change.

Right now the summaries on PrintOutcome, IPrintJobStore.BeginAsync and IPrintJobStore.RecordRecoveredAsync carry parenthetical citations. These point to CLAUDE.md headings such as "Flowcode behaviors and bug fixes" and "receipt print recovery", and to TAX BUGS CATALOGUE.md Bug 3 and Bug 20. The other port interfaces do the same: ISequenceService, IMasterDataStore, ISecretProtector, IFiscalReports, IFiscalOperations, ITimeSource, TimeSourceRank and ITableStateStore. Those documents are working notes and not part of what a reader of the source can rely on. The citations either dangle or lean on context that may change, while the sentences around them already carry the meaning.

I'm removing only the document pointers and keeping the substance. That means the claim that budget exceptions live in tax_engine.cs, the sequence_no binding rationale, and the "wrong-sequence finding" wording without its bug number. Where a parenthetical mixes a real code reference with a document one, I keep the code part. ApiAccessSecret.cs stays, and so does the Stratus > NTP > HTTP date > device clock > machine clock ordering. I'm not rewriting the comments any further. After removing a citation I re-join the sentence so it still reads correctly, even if a line runs a little long. Only comments change, so there is nothing for a test to check. I should grep for any remaining "CLAUDE.md" or "CATALOGUE" mentions elsewhere, and confirm the build still produces valid XML docs.